Before anyone signs in, for example when the login page loads, calling Session.asmx InitializeSession does not reflect the request's tenant. Settings such as LogoutOnSessionExpiry and the app name should come from the tenant the request belongs to, even though no session exists yet.

Right now `ApplicationID()` returns only `_sessionInfo?.TenantId`. For an anonymous caller `_sessionInfo` is null, so the tenant is null. Nothing points the security layer at a tenant database either. Anything that reads tenant settings before login therefore has no tenant. The modules already resolve the tenant from the host and put it in `httpContext.Items[ContextConst.ApplicationId]`. I'll fall back to that value when there is no session. When `_sessionInfo` is still null after the constructor's session lookup, I'll call `Services.SecurityController.TenantConnectionParams(ApplicationID())` so the connection targets the request's tenant database. I'm keeping the session's `TenantId` first so signed-in users are unaffected. If the item is missing, the fallback still yields null. I should probably check how `TenantConnectionParams` handles a null tenant.

A test should build a context for the localhost tenant with no session and turn LogoutOnSessionExpiry on in TenantSetting. It should then call InitializeSession and assert five things: LogoutOnSessionExpiry is true, AppName is "localhost", Authorized is false, UserName is empty, and LoginID stays null. The setting should be reset afterwards.